The firing-type column filter on the cue list is lost on restart. A filter chosen on that column does not come back the next time the application starts, while the cue list's other column filters do. Users expect every column filter they set to persist across restarts.

In the cue list, the column filter setup already runs each SetupColumnFilters call as `SetupColumnFilters(...) || changedFilter`. With that order every column is set up, and a single flag records whether any filter changed. The cue, module, name, ignition and break columns are covered, but cueFiringTypeColumn is never given its saved setting. Its filter is therefore dropped on restart. The fix is one more line in that chain, using settings.CuesChildListFiringFilters. I place it between the module and name columns to match the column order. I keep the call on the left of `||`. If the flag came first, evaluation would stop at the first change and later columns would be skipped, as the existing comment warns.

The step and DMX lists have the short-circuit problem with `||` chains, and the step list also lacks its firing-type entry. Those are handled elsewhere by switching to `|`. I still need to check that the save-on-close path writes CuesChildListFiringFilters. A test should set a filter on cueFiringTypeColumn and on the step and DMX columns, restart, and check that each one comes back.